Frame extraction always starts 10 seconds into a video. For videos of ten seconds or less, or ones whose duration can't be read, the timestamps come out wrong. Such videos should have frames spread from their start. Cancelling should also stop extraction before the next frame, not just make the wait throw.

Right now startInterval is fixed at 10, and interval is computed as (Duration.TotalSeconds - startInterval) / count. For a video of exactly 10 seconds the interval is zero, so every frame lands at 10 s. For anything shorter, or when GetVideoInfo reports a zero duration, the interval goes negative and the later timestamps step back from 10 s but still fall past the end of the video. I'll make the offset depend on the duration: 10 when TotalSeconds is greater than 10, otherwise 0. That keeps the existing spacing for normal videos. It's a smaller change than clamping each computed timestamp, and the media-player path uses the same offset rule, so I'll keep the two aligned. A zero duration still gives every frame at 0 s, and I'll say that in the comment.

Cancellation is only noticed when Wait throws, and the loop keeps calling GetFrame regardless. So I'll check tokenSource.Token at the top of each iteration to stop before grabbing the next frame. Tests should cover three cases. A 110 s video with count 4 should still give 10, 35, 60 and 85 s. A 10 s video with count 2 should give 0 and 5 s. Cancelling mid-run should produce no further frames and make Wait throw.